The transaction-linking and deletion code in this AppCommunication layer still uses bare numbers: 21000000 for the predecessor-reference field offset, 7007 for the timestamp field, and 126 for the staff table. The same meanings already have named constants in the project's field and table definitions, so these literals repeat knowledge kept elsewhere and are hard to read and easy to get out of step. I want these spots to refer to the shared named definitions, with behaviour exactly as it is today, so a reader can see what each number means and a future renumbering has only one place to change.

The file does three jobs that rely on magic numbers. When a record is created from a predecessor, it finds the successor's reference field at FId 21000000 plus the predecessor's table number. It then copies the predecessor's other references in the range above 21000000 and below 22000000, keeping only offsets that name a known transaction in the world's Transes. When a trans parent changes, it stamps field 7007 with the admin API's current date and time. When a link is removed, it clears the successor's field at 21000000 plus the table number. Record deletion also special-cases table 126, refusing to delete the record whose ObjCatId equals the logged-in user's id.

Nothing here is broken. The problem is that these literals appear several times in near-duplicate blocks, and the constants they match already exist. The code already reads FKenns.ObjCatId, so FKenns is the place field identifiers live. I plan to use FKenns.TransLinkOffset for the offset, FKenns.TimeStamp for 7007, and NamedTables.ObjStaff for 126. I need to confirm their values are exactly 21000000, 7007 and 126. If any of them differs, this becomes a behaviour change, not a tidy-up.

The offset is used in integer arithmetic and comparisons against FId, so I cast it with (int)FKenns.TransLinkOffset at each use. For the timestamp I pass FKenns.TimeStamp straight to FieldsFId. That assumes FieldsFId accepts that type, probably through an overload or an implicit conversion that the ObjCatId usage suggests, and I should check it before relying on it. The comparison with DefDbTableNo against NamedTables.ObjStaff also needs a matching or convertible type. I could add a local constant in this file instead, but that creates a second source of truth, which is what I am trying to remove. Pulling the two duplicated predecessor-copy blocks into a helper is tempting too, but that is a larger refactor. I keep this change to a like-for-like substitution.

I leave the upper bound 22000000 as a literal. I am not confident there is a matching named constant, and inventing one or deriving it as offset plus a million would be a guess about intent. The existing comments still mention 21000000. They stay accurate as long as the constant has that value, and they help readers who search for the raw number, so I keep them.

The edge cases stay as they are. The lower bound is strict, so a field whose FId equals the offset is excluded. Offsets of zero or below are skipped, and unknown transaction numbers are skipped. The direct predecessor field is excluded from the copy loop by comparing against predecessorFid, which is now computed from the constant. A missing reference field on the successor is still skipped silently, because the null check remains.

Tests should pin down that behaviour is unchanged. Creating a successor of a table-350 predecessor should set field 21000350. Inherited references in the range should be copied only for known transaction tables. Unlinking should null the successor's reference field. A trans parent should get its 7007 timestamp updated. Deleting the staff record that matches the current user in table 126 should still be refused. A small assertion on the constant values would catch any mismatch directly.